Building a rotation from two vectors that are identical or exactly opposite can give NaN or a wrong rotation, and the angle between a vector and itself can come out NaN. Such degenerate inputs should give a valid rotation and an angle of zero.

The vector-to-vector rotation setter (probably behind Quat4d.set) normalises both vectors and passes their dot product straight to Math.Acos. Rounding can push that cosine just past 1 or below -1, and then Acos returns NaN. Vector4d.angle and Vector4f.angle have the same flaw when they divide the dot product by the two lengths. Their comments already say so. I will clamp the ratio to [-1, 1] before the arc cosine in all three places, rather than special-casing equal inputs, because the rounding can happen near any parallel pair. A zero-length input still yields NaN, and the comments should keep saying that.

For nearly parallel vectors, the setter picks a fallback axis. One branch crosses a helper axis with v1 and normalises it. The other branch just sets the axis to z, which is generally not perpendicular to v1, so a half-turn about it does not map v1 onto its opposite. That branch should also cross z with v1 and normalise.

The tests should rotate (1,2,2) onto itself and (0.6,0,0.8) onto its negation, and check that each result matches the target to 4 places. They should also check that the angle of a Vector4d and of a Vector4f with itself is zero.